Today every mission's failure handler records a collectible by passing `GameDataManager.AddCollect` a bare integer mission number, such as 4. Nothing ties that number to the mission it names, so a typo or a wrong number goes unnoticed and credits the collectible to the wrong mission. We want each collectible recorded against a named mission, so that mistakes are caught at compile time.

In this mission's failure handlers, each outcome records its collectible in the same way. "M4Collect1" through "M4Collect4" each call `AddCollect` with the literal 4. The same pattern appears in missions 6, 9–13, 19, 27, 29, 30 and in the menu tests. The mission number is only a magic int, and it has to match the "M<n>" prefix of the key by convention. A second int overload would keep the loose typing around, so I'll have `AddCollect` take `MissionType` instead. Then every call site names its mission, for example `MissionType.Mission4` here.

This touches every mission script that records collectibles. It also touches the tests that seed collect data, such as the ones using "M2Collect1" and "M30Collect1". I still need to check how `GameDataManager` turns the enum back into storage keys or indices. The enum values have to map to the same mission numbers as before, or existing saved progress will shift. Tests should pin down that choosing a mission still shows the right trophies after a collect is added through the enum, including the mission 30 trophy case.